Reading and writing the application's ini settings only works where the Windows KERNEL32 profile functions are available. On other platforms those calls fail, the error is silently swallowed, reads come back empty and writes are lost, so no setting survives a restart. WriteEntry, ReadEntry and RemoveSection should behave the same on every platform. That means plain [Section] headers and Key=Value lines, names matched without regard to case, and the file created on the first write. Existing ini files must keep working unchanged, because the connection settings and other stored options depend on them.

Today WriteEntry hands its arguments straight to WritePrivateProfileString, and ReadEntry fills a 2048-character buffer through GetPrivateProfileString and cuts it at the first NUL. RemoveSection calls WritePrivateProfileSection with an empty string. Each call is wrapped in a try with an empty catch. Where KERNEL32 is missing, the P/Invoke throws, the catch hides it, ReadEntry returns "" and the two writers do nothing. Nothing fails loudly; the settings just never stick.

The fix is to stop depending on the native functions for these three entry points and handle the file format in managed code. I am not adding a platform check with a fallback, because two code paths that have to agree on the format would drift apart. One reader and one writer, used everywhere, keep the behaviour identical. I will add a private Read(section, key) and a private Write(section, key, value). The three public methods call these and keep their current signatures and their swallowing catches, so callers see no difference. The KERNEL32 declarations stay in the class, and the other methods that may still use them, such as the one that builds a string array from a section, still need a look.

Read returns "" when the file does not exist. It walks the trimmed lines and tracks whether it is inside the wanted section, comparing header names case-insensitively. It returns the trimmed text after the first '=' of a line whose trimmed key matches, so a value containing '=' stays whole. Write loads all lines, or an empty list for a new file. It locates the first matching header and the next header after it, which bounds the section. A null key removes the whole range, header included. Otherwise a missing section is appended at the end. Within the section, a null value drops the matching key, and an existing key is rewritten in place as key=value. A new key is inserted after the last non-blank line of the section, so the blank separator before the next header is preserved. Then the file is written back in full.

Edge cases worth thinking about: the 2048-character cap disappears, so long values are no longer truncated. A line whose '=' sits at position 0 is never taken as a key. Write touches only the first section of a given name. Read, by contrast, re-enters a repeated section, so if a file has duplicates it can find a key in a later copy. I should confirm that no stored file relies on that.

Tests should pin down the following. Reading from a missing file gives "", and the first write creates the file. A write followed by a read round-trips, including with a different casing of section and key. Overwriting a key keeps its position and leaves the other keys alone. A new key lands before the section's trailing blank lines. RemoveSection deletes exactly one section and leaves its neighbours intact. A value longer than 2048 characters comes back whole.